After the six kicks in the pause tutorial, the hand hints are hidden, but their bounce animation keeps moving them while they are invisible. Once a hand is killed it should stop moving completely. Otherwise hidden objects keep being animated for nothing, and the leftover motion may show up if the hands are used again.

HandTutorial.Kill sets m_bIsDead, drops the m_oCurrentGoTweenHand reference and deactivates m_oHand. Its own comment admits that dropping the reference does not remove the tween, and the tween keeps its target. The endless bounce therefore keeps driving the hidden hand's transform. Nulling the field is not enough. The tween has to be taken out of the Go tween system with Go.removeTween before the reference is cleared, and Kill is the single place where that belongs. Pausing the tween or checking m_bIsDead inside the tween would still leave a live tween running. I should probably check whether Kill can run twice, and whether removeTween copes with a null tween.

In PauseTutorialTests, the kick-count check asserts "6". Right after it I record every hand's localPosition. Then I let frames run until the four X marks appear, and I assert that all six hands are inactive and their positions are unchanged within the tolerance of Vector3's == operator. That pins down the "bounce no more" behaviour rather than just the hands being hidden.